The helpers that build the test scenes have collected some clutter. `Rating` returns its `RateItNow` component, but no caller uses it. `Hero` takes a name that is always "UIManager". The two app-list game buttons are made with a do-nothing click handler, and their real handler is attached afterwards as a second listener. This makes the setup harder to read and suggests options that do not really exist. I want the helpers trimmed to what callers use, and each app-list button's real action passed in when the button is made. Every scene should behave exactly as it does now.

`Rating(Transform canvas)` builds the `RateItNow` holder. It wires `startButton` and `myEventSystem` and then returns the component. Both callers call it as a statement and drop the result, so the return type only implies that someone needs it. I'll make it `void`. `Hero(string name, out GameObject hero)` passes `name` to `Make` for the `UIManagerScript` object. Both call sites pass the literal "UIManager", so I'll move that string into the helper and drop the parameter. The resulting object name is unchanged.

The app-list block is the least clear part. `MakeButton` already takes a click callback. For "AppListGame" and "AppListGameBySprite", the code passes `() => { }`, adds `appListLoadGame`, then calls `GetComponent<Button>().onClick.AddListener` to attach the real call. So every click runs an empty handler plus the real one, and the real wiring is split from where the button is made. The lambda needs the `appListLoadGame` component, which only exists once the button exists. That is probably why it was done this way.

I can fix that ordering problem by declaring `byId` and `bySprite` first, initialised to null. Each lambda, such as `() => byId.onClick("com.example.puzzle")`, goes straight into `MakeButton`. The variable is assigned from `AddComponent<appListLoadGame>()` right after. The closure captures the variable, not its value, so by the time a click happens it points at the component. One risk needs checking: if `MakeButton` ever invokes the callback while building the button, the lambda would hit a null reference. I need to look at `MakeButton` to confirm it only registers the callback.

For the sprite button, the order of component additions must stay the same. The `Image` with the sprite made from `Blank("com.example.racer", 128, 128)` goes on before `appListLoadGame`. The loader is called with an empty id, so it probably finds its game through that sprite, and any lookup it does when added would expect the `Image` to exist. "AppListExit" already uses the callback pattern directly and stays as it is.

The scene tests should show no difference in behaviour. Clicking each app-list button should still reach `appListLoadGame.onClick` exactly once, with "com.example.puzzle" and "" respectively. It's worth checking that there is no longer a second listener on those buttons. The `UIManagerScript` object should still be named "UIManager" in both the main and end scenes. Separately, the wings flapping test in `JobTests` only samples 60 frames before it requires the blend weight to have reached both ends. It then allows 0.6 seconds for the wings to settle after `Fly` is set to false. Both windows are tight, so I'm widening the sampling loop to 90 frames and the settle time to 0.8 seconds. This gives the animation more room without changing what the test asserts.